When a click or point is mapped to the nearest neuron centre, each candidate's squared Euclidean distance is written out twice inside a Math.Abs call, in two separate loops. This is hard to read, easy to let drift apart, and the Math.Abs does nothing since a sum of squares is never negative. I want simpler code that computes each distance once and still picks exactly the same neuron as today.

Both nearest-centre searches loop over the grid, compute n as j * x_neurons + i, and compare fDistance against the squared distance from (intMiddleX, intMiddleY) to (x_center[n], y_center[n]). The same expression appears once in the comparison and again in the assignment, each time wrapped in Math.Abs. The sum of two squares cannot be negative, so the Math.Abs call is noise, and computing the expression twice only invites the two copies to diverge. My plan is to compute it once per neuron into a local float, fCentre, then compare and assign from that local. I am keeping the squared distance instead of taking a square root, because only the order of distances matters and the comment already says squared distance is the measure.

The comparison stays strictly greater-than. On a tie the first neuron found still wins, so intClickX and intClickY come out as before. I still need to check the element types of x_center and y_center. A float local compiles without a cast if they are int or float, which I probably expect. Other code should not need to change. A test should check that clicks on a known grid, including one equidistant between two centres, select the same (intClickX, intClickY) in both code paths as they do now.